The stimuli interop classes (RobbyFollowStimuli, and the same pattern in WaterfallStimuli, LakeFoodStimuli, TrapBaitStimuli and others) no longer build against the current Il2CppInterop runtime. Each native wrapper, GetMenuId, GetMenuIds, GridType and the parameterless constructor, passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. Each file also imports a namespace that the build no longer wants. The wrappers need to compile again and keep their current behaviour: native exceptions are still rethrown as managed exceptions, a null native array still maps to null, and the boxed int is still read correctly.

Right now every wrapper in RobbyFollowStimuli follows the same sequence. It declares an IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, then the instance pointer (or IntPtr.Zero for statics), then a null argument array, and passes the exception slot by ref. After that it hands the slot to Il2CppException.RaiseExceptionIfNecessary. Only then does it convert the result: a string for GetMenuId, an Il2CppStringArray or null for GetMenuIds, an unboxed int for GridType, or nothing for the constructor.

The failure is probably a signature mismatch. The interop runtime now appears to declare the exception parameter of il2cpp_runtime_invoke as out rather than ref, and C# will not accept a ref argument for an out parameter. The same edit in WaterfallStimuli, LakeFoodStimuli and TrapBaitStimuli points the same way, so this is a shared break and not a problem with this one class. The file also has a using for Il2CppInterop.Runtime.Runtime. The other files drop that using too, and TrapBaitStimuli also drops Il2CppInterop.Common.XrefScans, so those imports probably no longer resolve or are no longer needed.

I'll change ref to out at each call site and delete the stale using. I could wrap the call in a helper, or write a local shim that keeps the ref form. That would leave this class looking different from the other stimuli classes, though, and it would hide a mismatch with the runtime's real signature. Switching the keyword is the smallest change and matches the other files. I'll keep the `IntPtr val = default(IntPtr)` initialisation. It becomes redundant under out, but it is harmless, and the other files keep their equivalents. I'll also keep the order of RaiseExceptionIfNecessary before any conversion, so that a native failure throws before a bad result pointer is touched.

With out, the callee has to assign the slot, so the value that reaches RaiseExceptionIfNecessary is whatever the native call reported, and nothing left over from before. Things that must stay as they are: GetMenuIds still returns null for a zero pointer, not a wrapper around IntPtr.Zero. GridType still dereferences the result of il2cpp_object_unbox. The constructor still passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance. I still need to check the other classes that share this pattern beyond the three already handled, and look for any other place that calls il2cpp_runtime_invoke with ref.

The first check is that the project compiles. After that, a runtime test in the game should call the static GetMenuId, GetMenuIds and GridType on RobbyFollowStimuli and construct an instance. It should confirm that the string matches what the game reports, that a missing array comes back as null, and that GridType returns the expected integer. Ideally it would also show that an exception thrown natively still comes through as a managed Il2CppException.